Two bugs in the game messaging code need fixing. A message callback that registers or unregisters a receiver for the same key it is handling currently crashes with InvalidOperationException. Also, a GameMessage's CreateTime is always DateTime.MinValue instead of the time the message was created. Both should behave sensibly.

In GameManager's dispatch, when _gameMessageReceivers contains the message key, I take that key's receivers and call each pair.Value(message) while a foreach is still walking the live collection. If a handler adds or removes a receiver for that key, the enumerator is invalidated and the loop throws. Enumerating a snapshot via ToArray is the least invasive fix. Deferring mutations or queuing them would need more bookkeeping. One consequence comes with the snapshot: a receiver unregistered mid-dispatch still gets this message, and one registered mid-dispatch waits for the next. I think that is acceptable, and the comment should state it.

GameMessage's constructor sets CreateTime to new DateTime(), which is MinValue. I switch it to DateTime.Now. Related timing code, such as TimeLocker counting an in-progress pause, changes alongside. Tests should cover two cases: a callback that unregisters itself during dispatch without throwing, and a fresh message with a CreateTime near now.